The WinForms designer code in ProLoad sets each control's Anchor with an explicit cast back to AnchorStyles wrapped around an OR of AnchorStyles members. That applies to TextBox1, TextBox2, Button1, Button2 and GroupBox1 in this form, and to controls in at least one other form. The cast does nothing, because OR-ing two members of a flags enum already yields that enum type. It clutters the initialization code and gets flagged by style analyzers. The anchor setup should read cleanly without the redundant casts, and every control must keep exactly the same anchoring behaviour.

Right now InitializeComponent assigns Anchor on TextBox2, TextBox1, Button1 and GroupBox1 as a cast to AnchorStyles around Top | Left | Right, and on Button2 as a cast around Top | Right. In C#, the bitwise OR of two values of the same enum type is already of that enum type. So the cast is a no-op: it changes neither the value nor the type of the expression. It is only noise, and IDE analyzers report it as an unnecessary cast.

The fix is to drop the cast and its surrounding parentheses and assign the OR expression directly. I considered adding `this.` qualifiers to match the other form, or rewriting the anchoring some other way. I'm not doing either here, because the goal is purely to remove redundancy without touching anything else. Each control's flag combination stays exactly as it is. Button2 keeps Top | Right, so it stays pinned to the right edge, while the others stretch horizontally. Nothing else in these blocks changes: BackColor, BorderStyle, Font, FlatAppearance and the GroupBox1.Controls.Add calls all stay the same.

Another form in the project has the same pattern on Button2, Button5 and Label1, and gets the same treatment, so the style stays consistent across the designer files. The designer may later regenerate this code and put the casts back. That does no harm, because the cast is functionally identical either way. The behaviour is unchanged, so there is no real edge case to cover. A test, or a quick manual check, should confirm that after building, each control still has the same Anchor value as before: Top | Left | Right for the stretching controls and Top | Right for Button2 in this form. Resizing the form should move and stretch the controls the same way it does now.